The GUI code that drives the core engine no longer agrees with the core wrapper on two enumeration names. It refers to the CSV export format and to the "wait timed out" result of an async task under several different spellings across files, and this file uses yet another pair. As a result the GUI probably does not build against the current wrapper. Prediction export, time estimation, data combining and the prediction runs here all depend on these names. They should use one consistent name for each value, so the project compiles and behaves as before.

This file handles the prediction overlay workflow. It merges prediction data sets and exports them. It starts async core tasks for estimation, time estimation, data combining and prediction, and for each task it busy-waits in a loop. The loop calls WaitFor(1000U) and keeps spinning while the result equals a "timed out" member of IAsyncTaskProxy.WaitResult. Export calls and the outFileFmt locals pick the CSV member of OutputFileFormat. In this file those members are spelled WR_Timeout and OFF_CSV.

The problem is naming drift. Other GUI files refer to the same two values as Csv, csv, TimedOut, Timeout, StillActive and Timeouted. C# enum member names are case-sensitive and exact, so a spelling matches only if the wrapper defines a member with exactly that name. The wrapper probably exposes CSV and WaitTimeOut. I want to confirm that against the wrapper's enum definitions before I touch anything. Every other spelling is a compile error, so this is not a style cleanup. The GUI cannot build until every reference agrees.

I will fix the GUI side and not add aliases in the wrapper. Aliases would keep the confusion alive, and several spellings for one value invite someone to pick the wrong one later. A single canonical name per value is the clean result. So in this file I will replace each OFF_CSV with OutputFileFormat.CSV. That covers both Export calls and the two outFileFmt initialisations in the prediction methods. I will replace each WR_Timeout in the five wait loops with WaitResult.WaitTimeOut. The same substitution has to happen in the other GUI files that use Csv, csv, TimedOut, Timeout, StillActive or Timeouted. That includes the analysis summary export, the confusion matrix and metrics exports, the dataset split and muxing waits, the license and template waits, and the view model that exports the preprocessed prediction data set. I also need to search the rest of the solution for any remaining old spellings, because other files probably use them too.

The subtle case is meaning, not spelling. Each loop must keep spinning only while the task is still running after a one-second wait. One old spelling, StillActive, reads like a different state from a timeout. If the wrapper had distinct values for "still active" and "timed out", mapping it to WaitTimeOut could change when that loop exits. I need to check the wrapper's WaitResult members and make sure WaitTimeOut is the value WaitFor returns while the task is unfinished. Otherwise a loop could exit early, or the follow-up Join and result reads could run against an unfinished task.

For the export changes, CSV should select the same format the old spellings were meant to select. The valid and invalid output file names in this file already end in .csv, so that format is the intended one. Nothing else in these methods needs to change. Paths, the token.SetAsyncTaskProxy calls and the error handling all stay as they are.

The first check is that the whole solution builds with no leftover references to the old member names. Beyond that, a test should run one of the prediction paths with a core task that takes longer than one second. It should confirm that the loop keeps waiting while WaitFor reports WaitTimeOut and exits once the task completes. It should also confirm that the exported prediction file is written as CSV at the expected path. A similar check on one of the confusion matrix or metrics exports would cover the other call sites that now pass CSV.